The test file repeats itself in two places. Two tests, one for saving online accounts and one for saving credit cards, look up the just-saved record in the store twice. They do it once inside an assertion and again right after to capture its Id. Separately, the code that builds a short-lived self-signed RSA certificate is duplicated in the TLS save helper and in the test that checks a localhost certificate is refused for a remote host. This is a tidy-up of the tests only. What matters is less copy-paste and assertions that are easier to read. Test behaviour should not change.

Right now the online-account test saves an "old" account and then runs the same `Single(a => a.Username == "old")` query twice. It runs once inside `Assert.Equal` against `old.Id`, then again on the very next line to store `oldId`. The credit-card test does the same thing with the "5500000000000004" card and `otherId`. Both lookups give back the same entity, so running the query twice adds nothing and hides what the assertion is meant to check.

For those two tests I'll capture the Id once into the local that already exists and then assert `Assert.Equal(oldId, old.Id)` and `Assert.Equal(otherId, other.Id)`. Expected comes first, as before. The order of statements around them stays the same. The `ada` and `visa` lookups stay where they are, and so does the `Assert.Equal("Visa", visa.CardProvider)` check. What is checked doesn't change: after a save with no Id, the object passed in now carries the Id the store gave it. `Single` still throws if there is no match or more than one, so that protection is kept.

The certificate duplication is the bigger issue. `SaveOverTls` and the refusal test each create a 2048-bit RSA key, build a `CertificateRequest` with SHA256 and PKCS#1 padding, and self-sign it for a window from one day before now to one day after. The only difference is the issuer string. I'll move that into a private static helper that takes the issuer and returns the `X509Certificate2`. The helper can own the key with a `using`, because the certificate from `CreateSelfSigned` keeps its own copy of the private key. In .NET the returned certificate has a private key that doesn't depend on the `RSA` instance staying alive. That matters for `SaveOverTls`, because it exports the certificate to PFX with its private key after the helper returns. The callers keep their `using` on the certificate, so it is still disposed where it was before.

I thought about a bigger refactor, such as a fixture that shares one certificate across tests. The issuers differ, though, and each test wants its own lifetime, so a small helper that takes a parameter fits better and keeps the tests independent. The validity window and key settings stay exactly the same so the tests behave the same.

Nothing outside this file needs to change. The needed namespaces (`System.Security.Cryptography`, `System.Security.Cryptography.X509Certificates`) are probably already imported, since the current code uses these types.

For checking, no new test is needed, because this is a refactor. The existing assertions have to keep passing. The saved account and card must still get store Ids that match. The TLS save must still behave as it does for the two issuers. The insecure handler's `ServerCertificateCustomValidationCallback` must still return false for a localhost-issued certificate when the request is for a non-local host. If the TLS test starts failing during the PFX export or handshake, the first thing to suspect is that the private key didn't survive disposing the key.